The venues page no longer builds against the current app, models and services. It still references members that are gone or have changed. That blocks every build, including contract-document upload from the venue screen. I want the page compiling again and working as before. Uploaded contracts should be recorded with their proper category, file size and upload time, and any confirmation prompts should offer OK and Cancel.

This partial of the venues page has several stale references. The file picker gets its window handle from App.MainWindowInstance. Each uploaded document record is built with Category set to the string "Contract" and a Notes field of "". The current model probably types Category as the DocumentCategory enum and expects size and date metadata rather than notes. I'll take the handle from the Window exposed on the App instance via Application.Current. I'll set Category to DocumentCategory.Contract, take FileSize from a FileInfo on destPath, and set UploadDate to DateTime.Now. Reading the size from the destination path only works once the copy there has finished, so I need to confirm the copy completes before the record is built. I also need to check whether Notes still exists on the model or was dropped.

There is a shared message dialog helper near the bottom of this file, and the other partial defines its own success and error dialogs. Those duplicates are probably why that partial is dropping its copies. Some code probably also wants a yes/no prompt. So I'll add a confirm dialog here that returns true only on the primary button, with Close as the default so Esc or Enter cancels. Related partials also need to pick up LoadVenuesAsync, the Twilio parameter names, and the async void click handler. A test should check that an upload records Contract, the real byte length and a current timestamp, and that the confirm dialog returns false on Cancel.